Chart files fail to play correctly on devices whose system locale uses a comma as the decimal separator. BPM, speed-change and BPM-change values are written with a dot, and on those devices they parse wrongly or throw. Charts should load the same way regardless of the player's regional settings. Separately, mid-song BPM changes pick the wrong beat length. A note's beat time should reflect the most recent BPM change at or before that note, but today it does not.

While reading the chart, the loader calls float.Parse on the BPM value and on the changer values for "SpeedChange" and "BPMChanger" with no culture argument. That means it uses the current thread culture, so "120.5" breaks under a locale with a comma decimal separator. Chart files are data, not user input, so they should be read with a fixed format. I'll pass CultureInfo.InvariantCulture to those three float parses and add the matching using directive. The long.Parse calls on insert times are integers, so I'm leaving them alone.

GetBeatTimeL starts from the base BeatTimeL and walks bpmChangerList while insertTime <= bpmChangerList[idx].InsertTime. The comparison is backwards. For a note after the first change, the loop stops at once and returns the base beat time. For a note before it, the loop can run through changers that haven't happened yet. Flipping it to bpmChangerList[idx].InsertTime <= insertTime gives the intended behaviour: apply every change up to and including the note's time, and stop at the first future one. That only holds if the list is sorted by InsertTime. The changers are appended in file order, so I should check whether the list is sorted somewhere or whether charts are always ordered. A change exactly at the note's time counts as applying.

Tests should cover two things. First, parsing "BPM" and changer values such as "150.5" under a comma-decimal culture like de-DE. Second, GetBeatTimeL for times before, exactly at, between, and after two BPM changes, each expecting 6E8/bpm of the latest applicable change, or BeatTimeL before any change.